Entering a non-numeric value in the "should pay year" field crashes the calculation with an unhandled parse exception. The field should be validated up front, alongside the insurance number, so bad input skips the calculation instead of throwing. Age validation can wait.

Right now the only thing that gates the calculation is `vali.IsValidField` on `S_InsuranceNumber`: it is required and at most 20 characters. Once `vali.GetValid()` passes, the code calls `Double.Parse` on `S_ShouldPayYear`, so any non-numeric text throws there, and the age Parse further down can throw the same way. The comment admits this. My goal is to make the should-pay-year field part of the gate so a bad value falls through to the existing else path (probably a validation message, which I still need to check) and never reaches the Parse.

The least invasive way is to add `Double.TryParse` into the same `if`, writing into `shouldPayYear`. The existing `Double.Parse` assignment inside the block then parses the same trimmed text again, and it can't fail, so I leave it alone. I could route this through `ValidBO`, but I don't know whether it has a numeric check, and `TryParse` fits here. TryParse uses the current culture, the same as Parse, so accepted formats match. Age is still unvalidated, and I update the comment to say so. A test should feed non-numeric should-pay-year text and confirm no exception and no calculation. It should also confirm a numeric value still computes as before.